The tab-strip class that draws a row of toggle-style page tabs is hard to read. Each page carries a boolean called `flag` that actually means "this tab is selected". The drawing loop reuses a local named `flag` for a different idea, "this tab is drawn on". The constructor and `resize` take an unexplained `num`. Please rename these so the names say what they mean and the comments read consistently with them. Tab drawing, click handling, index changes and the `indexChanged` callback must behave exactly as they do now.

Today each `Page` holds a public bool `flag`, and the `Index` setter clears it on every page and then sets it on the new index. In the draw routine, for every page, a local also called `flag` starts true and is ANDed with the negation of every other page's `flag`. If it stays true, the tab is drawn on and ignores clicks. Otherwise `GUI.Toggle` decides its new value. A transition to true sets `mIndex` and fires `indexChanged`, and then the local is written back into the page's `flag`. The same word names the stored selection state and the per-pass "drawn on" value. That is why the existing comments have to explain what `flag` means each time.

I am making this a pure rename. The page field becomes `selected`, because that is what the setter and the write-back store. The local in the draw loop becomes `on`, because it is the toggle's visual state for this pass and is not yet the stored selection. Giving the two different names makes the key comparison readable: it fires only when `on` differs from `selected` and `on` is true. The `num` parameter on the constructor and on `resize` becomes `pageCount`, since it sizes `mPages`. The comments that use "flag" as a verb or adjective need updating too, to "unselected" and "turn on", so they match the new names.

I am deliberately not changing any logic, including the quirks the comments already describe. After `resize` no page is selected while `mIndex` is 0. When several pages turn on in one pass, the last one checked sets `mIndex`. Whether those should change is a separate question, and mixing it into a rename would make review harder. The rename should not alter evaluation order or any condition.

`flag` is a public field on `Page`, so I still need to search the project for any outside reads or writes of it and for any named-argument calls using `num`. Probably there are none, but a missed reference would fail to compile. A test should pin the behavior the rename must preserve. Setting `Index` selects exactly the target page and fires `indexChanged` with that index. Setting `Index` to its current value does nothing. A simulated click on an unselected tab updates `mIndex` and raises the callback once.